When repositories are listed from GitHub, GitLab or Bitbucket, each one's "full name" holds only the owner, group or workspace, not owner and name together. Anything that reads it as owner/name gets the wrong value. The owner should be its own field, and the full name should be the joined owner/name path, the same for all three providers.

Right now each provider's list parsing builds a RemoteRepository and passes the owner as FullName. On GitHub that is the owner login, on GitLab the namespace full_path, and on Bitbucket the workspace. Name is passed separately: the GitHub name, the GitLab path with the name as fallback, and the Bitbucket slug. The GitHub code even carries a comment admitting that FullName is only the owner login. The field's name promises owner/name and the value breaks that promise. I could fix it by building owner/name at each of the three call sites. But then the same join gets written three times, and the record still has no honest place for the owner alone.

So I'm renaming the record's parameter to Owner and making FullName a value the record computes from Owner and Name. I'll update the comment to match. This means the RemoteRepository definition changes too, and every reader of FullName needs a look to check whether it really wanted the owner. When the owner is empty the join probably needs care. A test should check that FullName comes out as owner/name, including a nested GitLab group path.